The logical controls editor no longer builds, because the control type enum members it uses for the report header were renamed alongside other enum renames in the domain layer. The report's control-type label should again pick the logical or simple prefix for each control ID.

Right now the report code reads each control's type from ControlTypeField and switches on ControlTypeEnum.LogicalControl and ControlTypeEnum.SimpleControl. Those names no longer exist. The members were renamed to LogicalType and SimpleType, the same way the other enum renames in this set go (ControlActionTypeEnum.CompositeActionType, the ControlAction-prefixed ElementTypeEnum values, the SupportElementType manager names). So this switch fails to compile. The fix is only to point the two cases at the new member names. Each branch keeps its own text key, LogicalControlReportPrefix or SimpleControlReportPrefix, filled with the control's label. I'm not adding a default, and I'm not mapping through integers. The stored values probably stay the same, so a rename keeps the behaviour.

It's worth checking that the renamed members keep their old numeric values. If they don't, controls saved earlier would fall into the wrong case. A test should build the report for one logical control and one simple control and check that ControlTypeLabel carries the matching prefix and the control's label. I also need to search the rest of the project for the old member names.